The visitor code that applies and removes a visitor's status effects no longer builds against the current status effect database and the character's entity access. The database type has been renamed and is now queried differently. The effect definitions name their duration differently. Creating the effect buffer goes through a different entity manager than the one used to read it. I want visitors to get the status effects from their definition again when they arrive, and to lose exactly those effects later. The build must come back so the visitor features can be tested.

When the visitor's effects are applied, the code reads `Definition.StatusEffects` and builds one `StatusEffect` per key. Each one gets its `Applier` set to `CharacterStateComponent.Self` and its duration taken from the definition, and it goes into the character's buffer. The check for the buffer and the read both go through `table`, but a missing buffer is created with `EntityManager.AddBuffer`. That mix is fragile. Another place now has to spell out `BELLENO.Core.Entities.EntityManager` in full, which suggests the bare name no longer means the Unity entity manager. So I create the buffer through `table` as well, and all three calls then hit the same world. The database is now typed `CharacterStatusEffectDatabase` and is looked up with `Find` instead of `Collection.GetByKey`. The definition's duration field is `Duration`, not `BaseDuration`. I rewrite the apply loop and the remove loop the same way, so the two stay in step.

The remove path goes backwards over the buffer, because `RemoveAtSwapBack` moves the last element into slot i. For each effect it looks up every key and compares by reference against `effect.Definition`. That only works if `Find` returns the same definition instance each time it is called with a key. I should confirm that about `Find`, not assume it. The comment above the duration line still names `GetByKey`, and I should bring it in line. I am also marking the class `partial`, so its other members can be declared in a separate file. I still need to check that any such part agrees on the base class.

A test should cover several cases. Applying to a character with no buffer should create the buffer and add one effect per key. Each effect should have its duration equal to the definition's `Duration` and its applier equal to `Self`. Effects already in an existing buffer should be kept. Removing should take out only the effects whose definitions match the visitor's keys, including when the match sits at the end of the buffer, and leave unrelated effects in place.